The split transition, where slide halves move in from each edge, throws a NullReferenceException when it runs with no previous slide, for example when the first slide of a presentation is shown. Update, Render and the end-of-transition handling all assume both an old and a new slide exist. Every frame also leaves render-target surfaces undisposed, and stopping the transition early never clears the outgoing state. The first slide should animate in cleanly on its own, and the transition should not leak GPU surfaces or leave stale state behind.

Today, when Active is true, Update compares mOldSlide.Background with mNewSlide.Background. It then updates both slides and their backgrounds without checking either slide for null. Render makes the same background comparison first. In the mIn branch it always draws the old slide into mTransitionoutTexture, draws its two halves, and then does the same for the new slide through mTransitioninTexture. The other branch already checks mTransitionout and mTransitionin before drawing each side. In both branches the completion check, where mTransitionoutLX reaches -0.5 or below, calls mOldSlide.OnTransitionOut() before nulling the fields. When there is no outgoing slide, mOldSlide is null, and each of these places dereferences it.

The flags already describe which sides are live, so I will use them instead of adding a separate "has old slide" path. The background comparison gets null checks on both slides. When either slide is missing, UseOldBG stays true and each slide handles its own background. Update only touches the old slide when mTransitionout is set and the new slide when mTransitionin is set. In the mIn branch, the whole offscreen pass and quad draw for the old slide goes under mTransitionout, so the first slide shown just has its halves slide in. The new-slide half of that branch stays unconditional, as it is now. The OnTransitionOut calls get a null guard. This depends on mTransitionout never being true while mOldSlide is null, and I still need to check where the transition is started to confirm that.

I considered skipping the transition entirely when there is no old slide. I rejected it because the new slide should still animate in, and the code is already set up to treat each side separately.

The second problem is resource handling. Each frame calls mDevice.GetRenderTarget(0) and passes GetSurfaceLevel(0) straight into SetRenderTarget, and neither surface is ever disposed. In Managed DirectX each of these calls probably returns a wrapper that holds a COM reference. Left to the garbage collector, they accumulate and can get in the way of a device reset. I will keep the surface level in a local, and after restoring the previous target I will dispose both the level and the saved target. I am using explicit Dispose calls to match the sibling transitions and the preview path, which get the same treatment. There is one subtlety in the mIn branch: OldTarget is now declared once and assigned separately in the old-slide and new-slide passes. Each assignment has to be disposed before the next one overwrites it.

Finally, the method that finishes the transition early sets mTransitionin to false twice and never clears mTransitionout. That is clearly a typo. The second assignment should reset mTransitionout so the outgoing side does not stay flagged after a stop. The same copy-paste slip appears in a sibling transition and gets the same fix.

A test should start the transition with a null old slide and a valid new slide, then call Update and Render repeatedly until completion. It should see no exception, and at the end both slide fields should be null and both flags false. A second case should stop the transition partway and assert that both mTransitionin and mTransitionout are false afterwards. A third should run many frames with two real slides and check that the device can still be reset. That would show the per-frame surfaces are being released. The shared-background case, where both slides have the same Background, should still draw that background only once and leave it stationary.